The remote-control XML class names its folder and base-name constants as if they belonged to a filter XML. That is a misleading leftover, probably from copying. The names should describe what they actually hold, so readers aren't confused about which file this class loads. Behavior must not change.

RemoconXml passes projectorFolder plus a folder constant ("\\CONFIG"), a base name ("Remocon") and ".xml" to its base constructor. The two constants carry a FILTER_ prefix, though nothing about this class concerns filters. The prefix was probably copied from a filter-related sibling. I'll drop it and keep the values exactly as they are, so the resolved path stays identical and only the identifiers change. I'm choosing plain neutral names over something like REMOCON_XML_FOLDER because the constants are private, and the class name already says what they are for.

Since the constants are private, no callers elsewhere can break. I still need to check that nothing in the class references the old names. Other classes clean up naming in the same pass. One example is the swapped movieFolder and pictureFolder locals in the folder-creation helper. That fix is consistent with this one but separate from it. No new test is needed beyond confirming the constructed path is still "\\CONFIG" under the projector folder with base name "Remocon".